The game starts straight at the Load scene, so the resource pack is never fetched from the centre before play begins. Starting the game should first download the pack, show its progress on a slider, and only then go on to Load and Login.

Right now Scenes.Register sets up Load, Login, Menu and the rest, and the start loads "Load" directly. ResourceLoader exists, and a login test drives it by making a bare GameObject and filling its references, but no scene builds it. So the pack download happens only in that test, not when the game starts. I want a first scene, registered as "Update", that builds the "UI Root" with a ResourceLoader whose slider follows the download. ResourceLoader then opens Load itself. Putting it in a scene keeps the start path the same as every other scene. The alternative is to bolt the loader onto Load, but that would mix two jobs in one scene.

Program has to load "Update" instead. The start test then needs the centre fixture and a longer run limit. It should pin down the order: the 40-byte text asset appears before "Scene Load", and "Scene Load" before "Scene Login". The separate Job2 test becomes redundant and goes.